Building the chat plugin's configuration tab measures text with Graphics objects that are never released. Each time the tab is built, GDI handles leak until the garbage collector happens to finalize them. The measurement should release its graphics resources right away and keep the layout unchanged.

When the config tab is built, the code measures text twice. The first measurement uses "#" with tab_control.Font to get the margin mv, which is one third of the line height plus one. The second measures the preset label's text on tab_item to size lbl.Width. Each one calls CreateGraphics() inline and drops the Graphics object at once without disposing it. Every Graphics holds a device context, so rebuilding this tab repeatedly burns GDI handles until finalization catches up.

I'll store each Graphics in a local, measure, and call Dispose on it. One variable g can serve both, reassigned for tab_item. A using block or try/finally would also dispose on exceptions. For two short measurements, explicit Dispose keeps the code simple, although an exception in MeasureString would still leak. The values for mv and lbl.Width must stay exactly the same, so the layout doesn't shift. Other CreateGraphics calls in the file probably need the same check.